One part of the main application form's partial class, the code that handles deleted hardware objects and changed Modbus station numbers, still refers to the utility library under the `IXRIRIO.BRIVERO_Utils` namespace. The other parts of the same form use `IXRIRIO.E33_Utils`. Because of this mismatch the form does not build cleanly as one consistent class.

This file should use the same utility namespace as the rest of the form, and it should drop imports it does not need. The deletion and Modbus renumbering behaviour, including their timing trace output, must stay exactly as it is.

This file is one partial declaration of `AppMainForm`. It lists its interfaces using fully qualified `IXRIRIO.BRIVERO_Utils` names for `EventLog.IEventLogNotiy` and `EventLog.SaErrorMessageBox.IFrmGpErrorText`. Its `E33Utils` alias points at `IXRIRIO.BRIVERO_Utils.GrafPro`, and through that alias it pulls in `IMessengerNotify`, `Interface.IAppForm_Base` and `Globals.AppForm`. The bodies also name BRIVERO types in full: the `Timer.Stopwatch` used to time the hardware-object deletion and `ModbusStationsNrChanged`, the `uiUnion` returned by `HwInfo.Modbus_GetDpktID`, and `Trace.GProTraceMsg.Debug.Send` for the timing messages.

The other partial declarations of the same class already use `IXRIRIO.E33_Utils`. They list `IEventLogNotiy`, `IMessengerNotify`, `IAppForm_Base` and `SaErrorMessageBox.IFrmGpErrorText` from that namespace. C# merges the interface lists of all partial declarations. If this file names types from a different namespace, the class ends up claiming two unrelated sets of interfaces with the same simple names. At worst, the names simply do not resolve. Either way this file is the odd one out, so I align it with the rest.

I keep the fully qualified names and only change the namespace prefix. I could add `using` directives and shorten every reference. That would touch far more lines, and it could create ambiguities between `IXRIRIO.E33_Utils.Timer` and `System.Timers` or other `Timer` names, since another partial already aliases `Timer` to `System.Timers.Timer`. The `E33Utils` alias keeps its name, so its uses in the body stay untouched and only its target changes. The `using IXRIRIO.BRIVERO_Utils.GrafPro` directive becomes `using IXRIRIO.E33_Utils.GrafPro`.

While I am in the imports, I also remove `IXRIRIO.GrafPro.SharedDlg` and `IXRIRIO.GrafPro.XmlObjFactory`. Nothing in this file appears to need them, and the other partials are dropping comparable unused imports. If the build shows a type from either namespace is still used here, I will put that import back rather than qualify the type.

There are a few spots where the E33 types need to behave like the BRIVERO ones. `dpkID > 0` compares a `uiUnion` with an integer, so I need to check that `IXRIRIO.E33_Utils.uiUnion` offers the same comparison or implicit conversion. The timing code calls `GetSplitTimeInMilliseconds ().ToString ("f3")`, so the E33 `Stopwatch` must return a numeric type that accepts that format. `E33Utils.Globals.AppForm` is cast to `IAppFormFunc` to call `ResetProgressBar`, so `Globals` must exist under `E33_Utils.GrafPro` as well. A BRIVERO reference in some other file of the project could also keep the form from building, so that still needs a look.

Building is the main check: every partial of `AppMainForm` should compile together without ambiguous or missing types. Beyond that, a test should delete hardware objects that are linked to Modbus data points. It should confirm the data-point objects are still collected before the Modbus link is cleared, the progress bar is reset, and the "HwObjDeleted [... ms]" debug trace is still sent. The same goes for a Modbus device renumbering, which should still emit "ModbusStationsNrChanged [... ms]".